The PostgreSQL integration tests for the Tepl connection do not exercise the calls the tasker makes when it writes archive values, journal events and device clock differences. Nothing checks that archived values come back when several parameters are read together, that the latest journal date for a device is reported correctly, or that old clock-difference rows get purged. We want a test that runs these writes the way the tasker does and checks what lands in the database. Then regressions in these paths show up before deployment.

The test fixture has an Execute helper that opens an NpgsqlConnection, runs the SQL with ExecuteNonQuery and throws the result away. That is fine for setup, like creating or dropping databases. For the DeviceTimeDiff check, though, I need to read a value the connection class has no getter for, namely how many rows remain after the delete. I'll add a Scalar helper that returns ExecuteScalar's result and have Execute call it. Execute keeps its behaviour for callers, and there's only one place that opens a connection.

The new fact goes through the path the tasker uses. It writes two archive values for parameter 21 with InsertArhiv, then reads them back with GetArhivMany over a list of ids and a date range covering both. I compare the sorted DataValue column as doubles so row order and numeric type don't matter. For the journal, GetLastDataJrn must return null before any insert. After two InsertJournal calls, one of them with the extra trailing argument, it must return the later begin date, 2024-03-05. So I'm pinning that it picks the maximum, not the first inserted row.

For the clock table, I insert one row dated 2024-03-01, then call DeleteDeviceTimeDiff with a 2024-02-01 cutoff, which should leave it alone. A count of 1 shows the delete respects its boundary and doesn't wipe the table. Postgres returns count(*) as bigint, so I assert against 1L. The connection string is built from the fixture's Server and the test database name, the same way the other tests do it.